The sRGB-to-linear step in LABColor's color conversion stores its exponent in a local called `a2_2`. The name says nothing about what the value is and reads like a leftover placeholder, so anyone checking the conversion against the sRGB formula has to work out that it is the gamma exponent. Rename it to say what it is, with no change in behaviour.

The conversion linearizes each of the r, g, and b channels before the XYZ matrix. Values above `BorderToWhite` go through Mathf.Pow of (value + InvBorderToWhite) / (1 + InvBorderToWhite), raised to a local set to 2.4f. Values at or below it are divided by `CoefDoNormalizeNotWhiteColors` (12.92f). That 2.4 is the sRGB gamma exponent, but it is stored as `a2_2`, which is unclear and reads like a typo for 2.2, a different and well-known gamma value. Since 2.4 is correct for the piecewise sRGB curve, the name invites a wrong "fix". I'm renaming it to `gamma`, which is the standard term, and updating the three Pow calls for bigx, bigy and bigz.

I thought about also renaming the other odd locals, `BorderToWhite`, `InvBorderToWhite` and `CoefDoNormalizeNotWhiteColors`, but I'm keeping this change to the one name so it stays trivially reviewable. The value stays 2.4f and no logic changes, so output is identical. The variable is local, so nothing outside this method needs updating. A regression test only needs to confirm that a few known sRGB inputs, one above and one below the threshold, still produce the same XYZ values.